The weighing views in this file do not fit the rest of the application any more. Their constructors still expect a MessageHandler. The main form and the other panels now pass a Translator for localisation, so these views cannot be built or created. The report archive's open path also uses member names that no longer match the settings, list-row and database types. Every view should accept the translator the rest of the app uses. Opening an archived report should again pick the user's language, find the record by its key and store the generated document back.

Six views have a constructor whose first parameter is a MessageHandler: WeighingReportView, WeightDisplayView, WeightEntryView, WeightGridView, ReportArchiveView and WeighingMeasurementView. The partial halves of these classes declare their messageHandler field as a Translator. Sibling panels such as WeightEntryPanel and ChannelConfigPanel are being switched to take a Translator first as well. With the parameter type left as it is, the argument cannot be assigned to the field, and callers that hold a Translator cannot construct the views. I only change the parameter type. Each parameter keeps the name localmessagehandler so the constructor bodies need no edits.

ReportArchiveView's open handler has three mismatches. It sets settings.Language, but LanguageSettings is probably exposing the preferred language under the property PreferedLangauge. The spelling is odd, but I have to match it exactly rather than correct it here. The handler passes row.Id to TryGetRecord, and the partial now declares TryGetRecord as taking a long id. ListItemRow's long key is PrimaryKeyLong, so that is what the lookup and the later write-back should use. The write-back also calls a database method whose name is unclear. I replace it with UpdateBlob and keep the same arguments: table "Reports", key column "prikey", the row key, column "document" and the bytes.

The surrounding control flow stays as it is. TryGetRecord still fills the caller's struct through ref. When it returns false, nothing opens and only the cursor is reset. The write-back stays inside its try/catch, so a failure there still leaves the produced report file in place and only the message is shown. I need to check that messageHandler.Language still exists on Translator, since the assignment reads it. I also need to check that UpdateBlob on the database type accepts a long key, to match PrimaryKeyLong.

I considered adding an adapter or overload that still accepts MessageHandler, but the partials already store a Translator. Keeping two entry points would only postpone the switch. Every place that creates one of these views, most likely in MainForm or a view factory, needs a look to make sure it passes a Translator. WeighingMeasurementView also has an isweighing flag between config and deviceparams, so its call sites have to keep that order.

A test should construct each of the six views with a Translator, a MainForm and DisplayOptions without error. For the archive, it should confirm that opening a row asks for the record by PrimaryKeyLong and sets the preferred language from the translator. When the record has no stored content, the generated bytes should be written to "Reports"/"document" under that same key. When TryGetRecord reports no record, the test should confirm nothing is written.